The product import code is hard to read and maintain. Names are misspelled (for example "Suppler" and "supliers"), some are unclear or German abbreviations, and one array named for a "broker" actually carries delivery times. Zero decimals are written in clumsy mixed forms, the tick-to-millisecond conversion relies on a bare 10000, and the supplier name is a repeated literal. I want these spots cleaned up so the code says what it means. Behaviour must stay exactly the same: the same prices are chosen, the same values are sent to Lexware and the same timings are logged.

The product class picks the cheapest partner supplier tier and imports the product into Lexware. Right now the names fight the reader. `oSuppler` appears in every loop, the constant is `m_sSUPPLER_ADD`, and the filtered list is `supliersSmall`. In `ImportToLexware` the arrays for `ProductSupplyInsert` are called `ItemArtikelbezeichnung`, `ItemFrom` and `ItemBroker`. The row comment says the seventh field is "broker", and `ItemBroker` repeats that, but the field holds delivery times. The product fields are `sBazNummer`, `sBazTyp` and `sBazKurz`, and the return value is `rbRC`. I want each name to say what it holds: supplier names, product names, order numbers, order amounts, purchase prices, delivery times, article name, model and short description. I also drop `sArtikelgruppenbezeichnung`, because it only copies `i_sArticleGroup`.

Zero decimals are written as `(decimal).0`, `(decimal)0.0d`, `(decimal)0` and even `System.Convert.ToDecimal(0.0d)`, and one declaration ends with a stray double semicolon. I use `0m` where a decimal is declared or defaulted. In comparisons I use plain `0`, which converts implicitly to decimal, so `oPriceSmallest.price == 0` and `dSm != 0` mean exactly what they meant before. The zero-means-no-price rule and the tier logic are untouched. Tiers 0, 12, 10 still select the 10 tier, and a supplier whose `priceCalc` is 0 can still be overwritten. `dWeight > 0` against a double also keeps its meaning.

The timing logs divide ticks by 10000. `TimeSpan.TicksPerMillisecond` is that same number and a long, so the integer division gives identical output and the intent becomes readable. I still rewrite the comment above it so it no longer spells out the division. The "AlroTra" and "AlroTra GmbH" literals in `SupplierInsert` move to named constants on `xLx`. I need to check that those constants exist there and hold exactly these strings. If they differ even in case, the supplier record changes. I prefer shared constants over leaving the literals here because the same supplier identity is probably used elsewhere.

`ITS_API_2_0.m_saDOCMENTS` is misspelled at its definition, so fixing the reference here means renaming the field there too. Any other users of that field need a look as well. The reflection loop's `isFragment` becomes `sTag`, since it iterates tag names and compares them to property names. Sibling classes get matching cleanups. The source XML setter's parameter becomes `i_sPath`, because it takes a file path. The companies local `xompanies` is renamed. The RFQ code gets the same `0m` treatment.

Some edge cases need care. The rename inside `ImportToLexware` must keep the index mapping exactly: fields 0, 1, 3, 4, 5 and 6 of each supplier row, with index 2 skipped. The arrays must also reach `ProductSupplyInsert` in the same order. The `dMinPriceVAT` fallback in the other price method starts at zero in both forms. `dMinPrice` is still overwritten by `i_dPrice` before insert. Only the product insert's result is returned, as before.

Because nothing should behave differently, tests should pin the current results. The cheapest tier should be chosen for mixed zero and positive tiers. Condition 9 suppliers should be excluded, and suppliers without an account number filtered out. `ProductSupplyInsert` should receive the same array contents in the same order. `SupplierInsert` should get the same name strings. The document tuples should use the same labels from the renamed array.